Enemies that get disabled and re-enabled without their path being set up again stay frozen, and any setup-order mistake is hidden because beats are silently ignored. Once active, an enemy should step along its path on every beat, and ordering problems should show up as errors.

Right now EnemyMovement keeps a readiness flag. The setup routine sets it after it cancels tweens and snaps to targetPosition. OnDisable clears it, and Move returns early on every beat while it is false. So if an enemy is disabled and enabled again without setup running a second time, it re-subscribes to GameManager.OnBeat but never moves. It still holds its steps and targetPosition, yet it sits still with no warning. The guard also hides any ordering bug where setup runs too late.

I'd rather drop the flag entirely than add more resets to it. OnEnable and OnDisable already tie the OnBeat subscription to the object's lifetime, so Move only runs while the enemy is active. The catch is that Move now indexes steps directly. If a beat arrives before setup has ever run, steps is null, or it is empty and indexing steps[moveIndex] fails, and either way it throws. The spawning code probably needs a look to make sure it runs setup before enabling the object or before the next beat. A test should check that an enemy moves by one step per beat after a disable and enable cycle.